From the HUD's main menu, the character menu button does not work, and inside the character menu the button to create a new character does nothing either. Players need both buttons to open the character menu and enter character-creation mode.

PrefabButtons maps a prefab name to the buttons that the inspector wired to its root script, each given as a child path and a method name. Today it lists only the two mission result windows, which share ResultButtons. Neither the HUD's menu group nor the character menu window appears there. So whatever reads this table probably never hooks up their buttons, and those presses go nowhere. The fix is to add two entries to the same table. MainMenuButtonGroup gets "Menu/ButtonCharCter" calling OnCharacterMenu. WindowCharacterMenu gets "MenuButtonList/Scroll View/Grid/ButtonCreate" calling OnClickCreateCharacter. I also extend the comment above the table to name them.

Adding table entries fits the existing pattern better than wiring code per prefab. The child paths have to match the prefab hierarchy exactly, including the unusual spelling "ButtonCharCter" and the space in "Scroll View". I still need to check that those names match the real objects. I also need to check that the root scripts really expose OnCharacterMenu and OnClickCreateCharacter. A test should load each prefab, resolve both paths, and confirm that a click calls the named method.